In the admin main screen of the settings UI, the handlers for Loaded, Unloaded and the four mouse events (left button down, move, left button up, leave) carry the `SettingMain_` prefix, as if they belonged to a different control. This is misleading when reading the code, searching for a control's handlers, or reading a call stack while debugging drag or load problems. Each handler should be named after the control it actually serves. Nothing should change at runtime: the same events run the same logic, including the touch-drag tracking and the one-time load guard.

The constructor wires six events with the explicit delegate form: Loaded and Unloaded through `RoutedEventHandler`, MouseLeftButtonDown and MouseLeftButtonUp through `MouseButtonEventHandler`, and MouseMove and MouseLeave through `MouseEventHandler`. All six target private methods named `SettingMain_*`. The mouse handlers implement a simple drag using `downPoint` and `isTouchDown`, and each sets `e.Handled = true`. The Loaded handler returns early when `_internalLoaded` is already set, and it subscribes to `SettingUIStatus.ActivationCheck`. The Unloaded handler returns early when `WPFHelper.CheckControlUnloaded(sender)` is false.

The prefix probably remains from copying this code out of a settings-main control. It has no effect on behaviour, but it hides which control owns which handler. Several sibling controls in the same namespace have the same problem: an admin settings panel uses `SettingCommonPanel_*` mouse handlers, and two other controls use `SettingControlDirectoryWatch_*` for Loaded and Unloaded. I am renaming all of them together so each handler prefix matches its owning control, and here the prefix becomes `AdminMain_`.

The duplicated touch-drag code across these panels could be pulled into a shared base class or helper. That would be a real refactor with its own risks, though, and this task is only about naming. I am renaming the six handlers and updating their subscriptions in the constructor. The method bodies stay the same, and so does the `new ...EventHandler(...)` style, so that the only thing that changes is the names.

The methods are private, so only this class can refer to them in C#. The compiler will flag any `+=` or `-=` that still uses an old name, and I still need to look at the rest of the Unloaded handler for unsubscriptions of these names. The compiler also covers the markup. If the control's XAML wires any of these handlers by name, renaming the method would break it, so I need to check the markup file for `SettingMain_` references. I also need to search the project for string-based references, such as reflection or logging that matches method names, though those are unlikely.

Since behaviour should not change, a successful build is the main check. A UI test could also confirm that nothing shifted. It should load the control twice and verify that `ActivationCheck` is subscribed only once. It should send a left-button down, a move and an up, and check that the drag state resets and the events are marked handled. It should also send a mouse leave while the button is down and check that the drag ends. The sibling controls should get the same check on their Loaded and Unloaded paths, because they detach their own handlers on unload and those detachments now use the new names.